Two FTPS display wrappers both name their string conversion helper FtpsModeString, even though one converts the trust setting and the other the data/cipher setting. The helper names should say which value each one converts, so readers stop confusing them with a real mode helper.

Today the wrapper around NETWORK_FTPS_TRUST_N and the wrapper around NETWORK_FTPS_DATA_N each declare a public static FtpsModeString, and each display getter calls it with Value. The code works, because each class resolves its own overload, but the name is wrong for both. One turns a trust setting into text and the other turns the data protection setting into text. Neither is a mode, and anyone searching for FtpsModeString gets misleading hits. I'll rename them to FtpsTrustString and FtpsCipherString and update each getter to call its own method. The switch bodies stay as they are.

These helpers are public static, so I still need to search the project for outside callers of FtpsModeString with these argument types. Any such caller has to be updated or it won't compile. A mode wrapper probably has its own FtpsModeString, and that one must keep its name. No behavior changes. A quick test can check that each getter still returns the same text for every enum value.